When the pipe trail nears or crosses the screen edges, it is supposed to steer back toward the middle, but the angle it works out only says how far it is off, not which way. Heading up along the right edge and heading down along it give the same value, so the trail cannot tell whether to turn clockwise or counter-clockwise. It can swing the wrong way or spiral instead of turning back inward. I want the steering angle to carry a direction, so the trail always turns the short way back toward the play area from every edge and every inner-bounds region.

Each branch in the bounds check finds the heading the trail should take: the opposite axis when it is past an outer bound, or the nearer inner-bound axis otherwise. It then computes `angle` as `Mathf.Rad2Deg * Mathf.Acos(Vector3.Dot(dir, target))`. That gives a magnitude from 0 to 180 with no sign. The value depends only on the cosine between `dir` and the target, so any two headings mirrored about the target axis get the same number. Whatever turns the trail by `angle` can only turn one way, so half the time it turns away from the screen. There is a smaller problem too: if `dir` is not exactly unit length, the dot product can drift just past ±1 and `Acos` returns NaN.

Since the trail moves in the x-y plane, I'll use `Vector3.SignedAngle(dir, target, Vector3.forward)` in all eight branches. It returns the same magnitude as before for a unit `dir`, but signed by which side of `dir` the target lies on around the z axis. It also normalises and clamps internally, which removes the NaN risk. Working out the sign by hand from a cross product's z component would mean repeating that arithmetic in eight places. The branch choices and the target vectors stay exactly as they are; only the angle calculation changes.

Whatever consumes `angle` now gets negative values it never saw before. It probably treats the value as always positive or always rotates one way, so that code needs a look to make sure it applies the sign rather than dropping it. A test should pin the sign down. With `pos` past `outerBounds.x`, heading up (0,1) should give +90 and heading down (0,-1) should give -90. Heading straight at the target should give 0. Heading directly away should give a magnitude of 180.